On the first read of the star bonus timer, when no timestamp is saved yet, the value returned differs from the one that gets saved. Later reads then give a different answer. The first read should return exactly the timestamp it just stored, so every read agrees.

When no timestamp exists, the getter calls ResetTimer() to write a fresh one. It then ignores what was written and builds its own value: DailyChallengeController.serverTime or localTime, depending on DailyChallengeController.isSync, plus UserPreferences.TimeToNextStarBonus. The comment even says it returns a computed value rather than the stored one. The earlier branches choose between stored timestamps, and LocalTimestamp is one of them. So the first read and every later read can probably disagree, either because isSync and UseServerTimeStamp differ or because the clock moves between the two calculations.

Rather than copy ResetTimer's formula into the getter, I will return the stored value itself: ServerTimestamp when UseServerTimeStamp is set, and LocalTimestamp otherwise. This uses the same choice the rest of the getter makes. It keeps one source of truth, and the comment needs updating to match. I still need to check that ResetTimer writes the same field that UseServerTimeStamp selects. A test should clear the saved timestamp, read the property twice, and assert that both reads match the stored value.